Several player shooting problems. On a fresh install the first-game ammo bonus never appears, and even when it does, the next ammo grant wipes it out. Only two of the four shot sound sources are ever used, and one is never given the AK47 sound. The sights stop spreading partway through held fire. Impact, blood and explosion effects do not face away from the surface they hit. Reloads cannot be cancelled, so switching weapons mid-reload leaves a stale reload running. All of these should behave as intended.

Start with ammo. At startup, `PlayerPrefs.GetInt ("FirstGameEver")` is read with no default. On a new install the key is absent, so the read returns 0 and `GiveBonunceAmmo` never runs. Passing 1 as the default treats a missing key as a first game. Then `GetAmmo` assigns `G3.Magazin` and `RPG.Magazin` from the grant plus the stored `G3Ammo`/`RPGAmmo`. That assignment overwrites whatever the bonus put there. Changing it to add keeps the bonus, and its summary comment should say so. A test should check that a first game at wave 2 holds the bonus (300 G3 and 10 RPG) plus the grant. A test that expects exact ammo counts from stored prefs alone now has to set `FirstGameEver` to 0 first.

Audio has two bugs. After `WeaponConstructor`, the clip setup assigns `ShootAudioSource [1]` twice and never sets `[2]`. In the firing loop, `shootAudioSourceIndex` wraps back to 0 once it reaches 2, so only sources 0 and 1 ever play, and overlapping shots cut each other off. I fix the duplicate index and wrap at 4 so the loop cycles through all four sources. This assumes the array really has four entries, which the existing assignment to `[3]` already relies on.

The spread growth runs only when firing a gun (not a rocket) while not scoped and `canZoom` is true. Each time that happens, the loop starts `CursorIncreaseErr` and `ErrorRateIncrease` again. Nothing stops the earlier copies, so several can run at once and end at different times. That is probably why the sights stall partway through held fire. Stopping each one by name just before restarting it keeps exactly one of each running. It also leaves the existing gate unchanged, which is simpler than adding a separate "already running" flag. A test should hold fire for a second and check that the sights spread by about 8, past the end of the firing zoom.

The effect rotations use `Quaternion.Euler (hit.normal)`. That treats the normal's components as angles in degrees, so the result is a rotation of at most about one degree, which is effectively identity. `Quaternion.LookRotation (hit.normal)` points the effect's forward axis along the surface normal. I apply it to the blood, metal impact and general impact effects here. The rocket's explosion uses the same pattern and gets the same fix in its own file.

Reloading is the subtle part. `StartCoroutine (Reloading ())` and `StopCoroutine (Reloading ())` each call the method and create a fresh enumerator. So the stop in `WeaponSwitch` targets an enumerator that was never started and never halts the running reload. I change every start to the string form. Unity's string-based `StopCoroutine` only stops coroutines started by name, so all three starts must change: the empty-gun path, the RPG path and `GUNReload`. In `WeaponSwitch` I stop it by name and then call `FinishRealoding`, because interrupting the coroutine probably skips its own cleanup. That would leave `isReloading` and the reload state stuck. I still need to check what `FinishRealoding` does when no reload was running, and how it interacts with the `wasReloading` argument, before relying on it there.

Edge cases to keep in mind: the string-based start can only pass one argument, which is fine because `Reloading` takes none. `GetAmmo` adding rather than assigning means the stored prefs are applied on every call. I should confirm that callers run it once per grant and do not expect a reset. Tests should pin down the bonus totals, the held-fire sight spread, and a weapon switch during a reload leaving no reload running.